The internet-date check picks its server from a fixed list buried inside the coroutine, so nobody can choose which servers are asked for the date without editing the method. We want that list to be settable on the component, for example pointed at a local server when running the game outside the engine, and the random pick should keep working whatever size the list has.

Right now, inside the try block of the date coroutine, the code builds a local String array of ten well-known sites. It then calls rand.Next(0, 10) and uses the result to index that array. The comment there even says the 10 only works because the array happens to hold ten hosts. That choice is fine while the list is fixed. But the other side of this work lets a run name its own date host, and the scene setup can only fill a public field, not a local variable. So I am lifting the array onto the class as a public hosts field with the same ten defaults, which means behaviour is unchanged when nobody sets it.

Once the list can be replaced, the hard-coded 10 becomes a real out-of-range risk. With a single local host, indices 1–9 would throw. So the bound becomes hosts.Length. An empty or null array would still fail inside the try block, so it probably needs a look. A test should set hosts to one entry and check that every request goes there. It should also check that the default still draws only from the ten entries.